Failures in the presenter's background work disappear without a trace. An exception in the periodic check is swallowed with nothing reported. Errors raised by the PCR flow never reach the user, because the error handler is empty. The parallel per-server verification can also misbehave when several servers fail at once. The goal is for these failures to be reported or shown on screen, and for concurrent server checks to finish cleanly without losing or corrupting results.

Right now a try/catch near the top of this presenter catches Exception and does nothing, so any crash there vanishes. I'll send it to BaseAppCenter.AppCrash, the crash reporting used elsewhere. PCROnError is an empty body, so errors from the PCR flow never reach the view. I'll route them through runUiThread.ExecuteOnUiThread to mainView.OnError so the UI is touched on the right thread. The other presenters get the same treatment for their empty error and permission handlers.

In the multi-server loop, each server gets a Task.Run whose CancellationTokenSource is set with CancelAfter(bt.CancelAfterMiliseconds). The token is also passed to Task.Run itself. If it fires before the task starts, the task is cancelled without running, and Task.WhenAll(...).Wait() then throws an aggregate cancellation instead of letting ExecuteMulti handle the timeout. So I'll pass the token only to ExecuteMulti. The sources are never disposed, so I'll keep them in a list and dispose them after WhenAll returns. OnCredencialExcepetion is called from those parallel tasks and adds to lDominiosDelete, a plain List, so concurrent adds can corrupt it. A lock on the list covers that, though any readers probably run after WhenAll and still deserve a look. A test should pin down that a verification callback still running after the presenter is disposed finishes without throwing.